Several helpers in the Classic namespace are hard to read. They use redundant casts, throwaway temporaries, and vague local names such as num, single and iPAddress. This makes the address lookup, the random selector and the number-parsing fallbacks harder to follow than they need to be. Tidy these methods so the intent is obvious at a glance, with exactly the same behaviour as today.

The host lookup stores the IPHostEntry in a local it only uses once, and casts addressList.Length to int even though it already is one. Then it walks the list and returns the first InterNetwork address, or null. In Select, a double local named num holds 1 and another named single holds _factor. The method bumps _factor and returns whether NextDouble() is less than num / single. Reset casts the int factor to double explicitly, and the try-parse fallbacks assign (long)0 and (ulong)0. None of these casts or temporaries carry meaning. The name single even suggests a float, which misleads.

I'll inline the host entry and drop the Length cast. I'll rename iPAddress to address, and in Select keep one local named factor and compare against 1 / factor. Because factor is a double, 1 / factor is still floating-point division, so the probability is unchanged. The implicit int-to-double and literal-0 conversions to long and ulong give the same values as before. A test should confirm that Select still returns true on its first call after Reset(1), that the fallbacks still yield 0 with false, and that the lookup still picks the first IPv4 address.